The status/event handler branches on bare integers 0 to 5 for the grade of a configuration or polling message. Nobody can tell from the code which number means a normal config success, a polling error, a communication failure, and so on. The branches should read by meaning so the handler is easier to maintain and harder to mismatch. Runtime behaviour must stay exactly as it is.

Right now the switch on grade uses literal cases. Cases 0 and 4 share a branch that updates statusBar, and the entry goes into lstEvent only when ckLogOption is checked and grade is 0. Case 1 shows a MessageBox and logs. Case 2 optionally logs, clears runFlag and closes the form. Case 3 logs and shows Var.communicationConfigError. Case 5 shows Var.possibleInitConfigInfo. The problem is that the meanings exist only in the reader's head. The inner test grade==0 is especially easy to break if the numbering ever shifts.

I'll refer to the ConfigGrade enumeration members in each case label and in that inner comparison, cast to int, because grade is an int parameter. I'm not changing the method signature to take the enum, because every caller would have to change too, and this should stay local. I still need to check that ConfigGrade's members hold exactly the values 0 through 5 in the order I'm assuming: normalConfigOK 0, normalConfigError 1, communicationConfigOK 2, communicationConfigError 3, pollingError 4, possibleInitConfig 5. The casts only keep the switch valid if those values are compile-time constants, which enum members are. A test should feed each grade from 0 to 5 and confirm the same log, status bar, message box and close behaviour as before. It should also confirm that a polling error is still never added to lstEvent.